The tuple element names in several data-manager return types are vague or out of step with the rest of the code. Some say nothing about what they hold: mainUpdateId/postInitUpdateId, result, hardwareJumperVersion, or no names at all. Others differ from the same members elsewhere. The elements should carry names that say what they are. For firmware updates that means whether an entry belongs to the door component (Tuerkomponente) or the control unit (Steuereinheit). Names should also match across declarations, so callers read clearly and the compiler does not complain.

Today FindLatestFirmwareupdateIdsToApplyInOrderAsync returns (mainUpdateId, postInitUpdateId). In practice the first is the door component update and the second is the control unit update. That is how the version triplets are passed in, and the FirmwareupdatesManager overloads use the same split. FindLatestFirmwareupdateInfoAsync calls its elements firmwareupdateId and hardwareJumperVersion. CheckUpdateApplicable returns (result, updateHardwareVersion, updateFirmwareVersionTuerkomponente). The comment on CheckUpdateApplicable says that false comes back when the control unit is not considered. So the bool really answers whether the update targets the Steuereinheit, and "result" hides that.

I will rename the elements to tuerkomponenteFirmwareupdateId/steuereinheitFirmwareupdateId, Id/Version, and isUpdateForSteuereinheit/tuerkomponenteHWVersion/tuerkomponenteFWVersion. I will do the same in the related managers: name the unnamed tuples and align names such as dokument/fileName and gruppenschliessungen/einzelschliessungen. I am choosing consistent naming over keeping the "main/postInit" ordering terms. The order is already in the method name, while the domain meaning is not written anywhere. Probably some of these members implement interface declarations. Tuple names there have to match the implementation, so I still need to check each interface and update it to the same names.

Element names do not change types or runtime behaviour. Positional deconstruction keeps working. The risk is callers that access elements by name, such as .mainUpdateId, .result or .Data. I need to search for those and fix them. No behaviour changes, so no new test logic is needed. The check is that the solution builds without tuple-name mismatch warnings or errors, and that existing tests that read these elements by name still compile and pass.